The test session helper can set an Entry's text, but it has no way to act like a user who types into a field and then leaves it. That leave step is what triggers validation on the move screen. Tests need a way to type into an entry and leave it, so they can check that a container number with a wrong check digit is refused and a correct one is kept.

Right now `Enter` finds the element by AutomationId on the main thread and assigns `Entry.Text`. Nothing focuses or unfocuses the entry. So the ContainerEntry's check never runs, because it probably hangs off focus or unfocus rather than text changes; that needs a look. I could add a separate `Focus`/`Unfocus` helper, but the new J13 test only needs one call that does the whole user gesture. I'll add a single helper that sets `IsFocusedPropertyKey` to true through `IElementController.SetValueFromRenderer`, sets the text, then sets focus to false, all inside one `OnMain`. Going through `SetValueFromRenderer` is how a renderer reports focus, so the Focused and Unfocused events should fire as they would on a device.

The test should type a container with a bad check digit, wait for the error message that combines `AppResources.error` and `container_check_digit`, then type the corrected number and wait until `LocalContainerNumber` holds it.